Word art that sits inside a chart in an Excel file is silently dropped: no word art is built or attached for it, and no error is raised. It should be processed the same way as word art on worksheets, shape groups and macro sheets, so chart text is not lost.

The method that builds a word art node checks its parent by type name and only continues when the name is "WorksheetWrapper", "ShapeGroupWrapper" or "MacroSheetWrapper". For any other parent it returns quietly, building and attaching nothing and throwing nothing. A parent of type "ChartWrapper" falls into that path, which is why chart word art disappears. The fix is to accept "ChartWrapper" in the same name check, and to update the comment so it says four kinds instead of three.

I am keeping the name-string comparison instead of switching to type checks or an interface. That matches how the other parents are handled and keeps the change small. I still need to check that the chart wrapper can receive the word art wrapper the same way the other parents do. I also need to check how its type name is spelled. A test should feed word art under a chart parent and confirm that a word art wrapper is created and its paragraph list is filled. It should also confirm that unrelated parent types are still skipped without an exception.